The long-running PowerShell user actions disable the web request timeout by passing a bare -1, and one call site needs a comment to explain what that number means. The intent should show in the code itself: an infinite timeout should read as infinite wherever it is requested.

In this file, when actionConfig.RequestInfinite is set, the code calls psWebRequest.SetWebRequestTimeOut(-1) in two places. The first is the start request, which carries a comment saying -1 means infinite. The second is the GetResults request, which has no comment at all. The value is correct, but a reader has to know the convention. The sync cmdlet and other parts of the codebase are being cleaned up the same way, swapping magic numbers for named values. I'll use Timeout.Infinite, which the framework defines as -1, so behaviour does not change. Because the name states the meaning, the old comment can go. The file may need a using System.Threading if it doesn't already have one. The sync cmdlet uses the fully qualified name instead.

I'm not adding a project-specific constant, because the framework's name already says exactly this. Nothing about the timeout semantics changes. A test should confirm that when RequestInfinite is set, both the start request and the result request still end up with an infinite timeout, and that non-infinite actions keep their default.